Deserializing a register telegram's block collection from XML does not stay inside the collection's own element. It picks up BlockItem entries that belong to other collections later in the document. It also leaves the reader somewhere past its own closing tag, so whatever reads the surrounding XML next fails or skips data. Each collection should read exactly its own items, including when it has none, and hand the reader back positioned right after itself.

Today ReadXml reads ByteSwappingMode, ByteOrder and Capacity, then loops on ReadToFollowing("BlockItem") and stops only when the reader hits NodeType None. ReadToFollowing scans forward through the whole document, not just the current subtree. So the loop keeps consuming BlockItem elements from any later collection until the document ends. ReadToFollowing("Offset") has the same problem. The reader never consumes the item's closing tags or the collection's own end element either. A parent serializer calling this through IXmlSerializable then finds the reader at end of document. Guarding ReadToFollowing with a depth check or ReadSubtree would also work. I prefer to walk the structure explicitly: enter BlockItems, treat any non-element content as the closing BlockItems tag, and enter each BlockItem with ReadStartElement. After deserializing the child, I close both the inner type wrapper and the BlockItem, and after the loop I close the outer element.

The edge case to handle is a self-closing BlockItems element. ReadStartElement consumes it whole and there is no end tag, so I check IsEmptyElement after MoveToContent and skip the loop in that case. The closing ReadEndElement probably pairs with a ReadStartElement on the outer element earlier in ReadXml; I still need to confirm that. I also need to check that WriteXml really emits a BlockItems wrapper with BlockItem children holding Offset, the type name and a wrapper element, in that order. Tests should round-trip two collections side by side inside a larger document, with a sibling element after them. They should also cover an empty and a self-closing BlockItems element. Each check should confirm the item count, the offsets, and that the next sibling is still read correctly.